Local variable names in the service-inspection code of the forms class read poorly. The WCF address lookup uses snake_case names (services_section, services_coll). The assembly version, description, copyright and company lookups and the service-type scan use cryptic names like asw and obj. These don't match the camelCase convention used elsewhere and make the reflection code harder to follow. Please rename these locals to clear, descriptive camelCase names. Behaviour must stay exactly the same. This is purely a readability cleanup.

The code in question does several small lookups against a service executable. One block opens a mapped exe configuration and reads the WCF ServicesSection, then iterates its ServiceElementCollection for the first element whose name starts with the Windows service name. Several methods load the service file with Assembly.ReflectionOnlyLoadFrom and read attributes. The version comes from GetName().Version. Description, copyright and company come from CustomAttributeData filtered by attribute type full name, taking the first constructor argument. A loop over files loads each with Assembly.LoadFile and scans GetTypes() for service types.

The problem is naming, not logic. The config block uses services_section and services_coll, which break the camelCase style the rest of the C# uses. Every assembly lookup calls its Assembly asw, an unclear abbreviation. The attribute arrays are called obj, which hides that they hold CustomAttributeData results. A reader has to stop at obj[0].ConstructorArguments[0] to work out what obj holds.

I'll rename to servicesSection and servicesCollection, to assembly for each Assembly local, and to attributes for the filtered arrays. I considered pulling the three near-identical attribute lookups into one shared helper, which the repetition plainly invites. But that changes structure and goes beyond a pure rename, so I'll leave it as a possible follow-up. The loop variables se, fi and file, plus the lambda parameter a, are short but clear in their tiny scopes, so I'll leave them alone. Naming an Assembly local assembly is legal C#: it shadows nothing problematic here, and Assembly.ReflectionOnlyLoadFrom still resolves to the type because the casing differs.

Each rename is local to its try block or foreach body, so there's no cross-method impact. I need to replace every use in each scope. Any missed use would fail to compile rather than change meaning, because the old names disappear. The comments referring to the attribute throw and the Comments fallback still describe the behaviour correctly. The catch(Exception) fallbacks are untouched, so the fallback to file version info for native executables, and the fallback when a description attribute is missing, behave as before.

Nothing else should need changing. These are method locals, not fields or public members, so no other file references them. The designer-generated code doesn't care either. I'll still do a quick search for asw and services_coll across the project in case a similar pattern exists elsewhere that should match.

For verification, the build passing is the main check. Behaviourally, the same outputs should hold before and after. A test would cover a managed service assembly returning its version, description, copyright and company. It would also cover a native executable falling back to file version data, and an assembly lacking a description attribute falling back to the Comments field. For the WCF lookup, a config whose service name starts with the Windows service name should still yield the first base address.